The shared-link viewer labels file types with its own rules, so a file can read differently there than in the drive. A very long "extension", for example, still gets prefixed in the viewer. Shared files should carry exactly the type label the drive gives them, so both places stay consistent.

`ShareParts.TypeLabel` builds its own label today. It returns "Folder" for folders. Otherwise it upper-cases whatever `Format.Extension` returns and maps `node.Category` to a lowercase word. Any non-empty extension gets prefixed, and a missing one gives the capitalised kind. `DriveFormat.TypeName` in the drive only prefixes extensions of 1 to 6 characters, so the two already disagree on long extensions. Each fix made in one place would drift from the other. Rather than copy the length rule across, I'll have `TypeLabel` delegate to `Drive.DriveFormat.TypeName`, so there is a single definition.

That method takes a `Node` today, so I'll widen its parameter to `IFileItem` and have it use `FileCategories.Of(node)` instead of a `Category` property. I still need to confirm that `PublicNode` implements `IFileItem`. I also need to confirm that `FileCategories.Of` classifies a public node the way its own `Category` did, so videos don't quietly become "file". Tests should cover:
- "clip.mp4" reads "MP4 video".
- A folder reads "Folder".
- A name with no extension, or one longer than six characters, falls back to the category word alone.
- A `PublicNode` and a `Node` with the same name get identical labels.